The callback that populates the Android provider paths file is named as if it fills out string resources, though it really adds path entries. That misleads anyone reading or maintaining the build task. It should have a name matching what it does, with no change in behaviour.

SetupProviderPathsFile builds the path to provider_paths.xml under InputDir and passes a callback to XMLExtensions.SetupAndroidSupportFile with the root element name "paths". That callback is called FillOutStrings, yet its body only calls AddDefaultPathIfNotExist for location types such as "files-path" and "cache-path", each under a fixed name like "internal_private_files". The name probably came from a similar strings-resource setup, and it makes the method look like it writes string entries. I'm renaming it to FillOutPaths so it matches its doc comment and the "paths" root.

This is purely a rename of a private method. I have to update its single use as the method-group argument in SetupProviderPathsFile along with the declaration. Because it is private, nothing outside this class should reference it, though a quick search is worth doing. The generated XML stays the same, so existing tests on the provider paths output should still pass unchanged. No new test is required.